When the native side destroys an object that an Easy3D .NET wrapper holds with the Unmanaged memory policy (for example an EScaleCalibrationModel), the wrapper currently fails a check and reports that references may still exist. Native ownership makes this a legitimate event, so the wrapper should quietly become unbound instead of erroring. Separately, wrapper objects appear to leak their GC handle when construction fails or when they are finalized. The handle should be released in those paths so wrappers do not pin themselves in memory. The same behaviour is wanted across all the Easy3D wrapper classes.

In the life-cycle callback, a Destruction event is checked against the wrapper's `_memoryPolicy`. Owned fails a check. Unmanaged currently also fails with "Unexpected life cycle event of type Destruction in unmanaged object…". An Unmanaged wrapper never owns its native object, though, so the native side destroying it is expected. Treating that as an error is wrong. The fix is to log it at debug level and move the wrapper to `MemoryPolicy.Unbound` with `_internalValue` set to `IntPtr.Zero`, so it stops pointing at freed memory. Owned keeps its check, because an owned object being destroyed from underneath really is inconsistent.

The second problem is `_gcHandle`. It is probably allocated early in construction so the native callback can find the wrapper. When a constructor's catch block suppresses finalization and rethrows, nothing frees that handle, and a live handle likely keeps the half-built wrapper reachable for good. I'll free it in each catch, guarded by `IsAllocated`, before `GC.SuppressFinalize`. The finalizer also never frees it. After the policy switch I'll free it there too, under `objectAssignerLock`, because the callback path probably takes the same lock to map native pointers back to wrappers. Freeing it inside the lock avoids racing a callback that is resolving the handle. The doc comment on the Unbound finalizer case needs updating, since it will release the GC handle even though there is no native object.

The same generated pattern appears in E3DObject, E3DComparer, EObjectBasedCalibrationModel and probably others, so every wrapper needs the identical edit to stay consistent. Tests should check two things. First, destroying the native object behind an Unmanaged wrapper raises no check failure and leaves the wrapper Unbound with a zero internal value. Second, a constructor that throws leaves no allocated handle and the wrapper can still be collected.